After logging out from the gear menu, the main window does not change. The sessions grid's model holds the "Logged Out" prompt as its selected screen, but the main area never displays it. Choosing the prompt's answer, which should lead to the connect-device screen, has no visible effect either. The main area should show whatever screen the sessions grid currently selects, so the user sees the logout prompt and then the connect screen.

Right now SetModel only subscribes to the sessions grid's Sessions.CollectionChanged. The main area changes only when a session is added or when a session's ViewModel or InfoViewModel changes. SessionsGrid.SelectedViewModel is the screen shown outside any session, such as the logout prompt or the connect screen after it. When it changes, the grid raises PropertyChanged, and the view ignores that event. So the model is right and the window is stale.

I'll subscribe to SessionsGrid.PropertyChanged in SetModel and react only when the property name is "SelectedViewModel". In that case I'll build the screen through Platformer.CreateWindowFor, the same broker the view already uses, and put it into MainContent. When the selection is null, the main area is cleared rather than handed a null model. This matches the existing per-session pattern and needs no polling.

The tests need the prompt's actions and the logout to run on the UI thread. A test should log out, check that the main area's DataContext is the "Logged Out" PromptUserViewModel, answer it, and then see a ConnectDeviceViewModel there.